The recovery dialog leaks USB device watchers and a display-settings subscription. Every click on Next starts a fresh pair of WMI insert/remove watchers, and the old ones are never stopped. After several round trips through the wizard, one plug or unplug fires the handlers several times. The dialog also stays subscribed to the static display-settings event after it closes, so it is never freed. I want exactly one live pair of watchers while the dialog is open, none once it closes, and the display handler released on close.

Right now SwitchToGrid2 lists the drives and then, inside a Task.Run, creates two ManagementEventWatcher instances held only in locals. One watches Win32_DeviceChangeEvent with EventType = 2 and feeds DeviceInsertedEvent. The other watches EventType = 3 and feeds DeviceRemovedEvent. Both are started and the references are dropped, but they keep running on WMI threads. Each click on Next adds another pair, so insert and remove handlers pile up and fire once per pair. Nothing ever stops them, even after the window closes. Separately, the constructor path subscribes SystemEvents_DisplaySettingsChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged. That is a static event, and the window never unsubscribes, so the static event keeps the closed dialog reachable.

The root cause is that the watchers have no owner. I'll promote them to fields, deviceInsertedWatcher and deviceRemovedWatcher. A small StopUSBWatchers helper will Stop, Dispose and null each one, using null-conditional calls so the first run and repeat calls are harmless. At the start of the Task.Run block I call StopUSBWatchers before creating the new pair, so a second Next replaces the old watchers instead of adding more. I could instead create the watchers once and only start or stop them as needed. But Next is the point where the drive list is refreshed, and recreating the watchers there keeps the flow as it is. Guarding with a flag would also work, but it makes stale-state bugs easier.

For teardown I'll override OnClosed on the window. It stops the watchers, removes the DisplaySettingsChanged handler, and then calls base.OnClosed. I'll also update the comment near the subscription and the summary on SwitchToGrid2 so they describe the new behaviour rather than the leak.

Edge cases:
- StopUSBWatchers runs on a thread-pool thread in SwitchToGrid2 but on the UI thread in OnClosed. Stop and Dispose on ManagementEventWatcher should be fine from either, but if Next is clicked twice quickly, two Task.Run bodies could race on the fields. Clicks are probably serialized by the wizard's visibility changes, but that needs a look.
- A watcher event already in flight during Stop may still call DeviceInsertedEvent or DeviceRemovedEvent after close. Those handlers probably marshal to the dispatcher, and whether they tolerate a closed window should be checked.
- If the dialog closes before Next is ever pressed, both fields are null and the helper does nothing.

A test should pin down three things. After clicking Next twice, inserting a USB drive triggers DeviceInsertedEvent exactly once. After the window closes, insert and remove events no longer reach the handlers. The closed window is collectable, with no lingering reference from SystemEvents. A memory-profiler or weak-reference check after close would confirm the display handler is released.